Vector3d is missing basic pieces that the other geometry value types need. It has no constructor taking three separate coordinates. It has no formatted "(x,y,z)" text output that takes a format provider. It has no tolerance-based equality check and no exact == or != comparison. Point3d arithmetic, such as a point minus a point giving a vector, and tolerant collection lookups cannot be built on top of Vector3d until these exist.

Today Vector3d can only be built from an array of three values, which it copies into m_x, m_y and m_z. For Point3d subtraction to return a vector without allocating an array, I want a plain (x, y, z) constructor. I also need an IsEqualTo that follows the engine's convention. Two vectors count as equal when the length of their difference is within tolerance.EqualVector. I compute that as the square root of LengthSqrd on the difference vector, so the check reuses existing code instead of repeating the sum of squares. This matches how Point3d.IsEqualTo uses EqualPoint and how Vector2d does its own check.

The == operator deliberately compares components exactly, with no tolerance, and != is its negation. Callers wanting fuzzy equality must use IsEqualTo, and the doc comment on == says it compares without tolerance. C# will probably warn that Equals and GetHashCode are not overridden alongside ==; that is worth a look. One edge case: NaN components make == false, and they also fail the tolerance check. The new ToString(format, provider) writes "(x,y,z)" with no spaces, matching the Point3d and 2d formats. Tests should pin down that format under an invariant culture, and check that a difference just inside and just outside EqualVector gives true and false respectively.